The window's code is split across several partial-class files, and several of them declare the same members: the test timer, the real-time graph axis length, sample rate and tick settings, and more. This keeps the project from building cleanly, and nobody can tell which copy is live. Each member should be declared once, dead fields and unused usings should go, and the chart behaviour should stay the same.

This part of the view declares its own mTestTimer, rtGraphXAxisLenth, rtGraphSampleRateSeconds, rtGraphSampleRateSecondsTicks and DEFAULT_RTGRAPH_TICK_RATE_MS. Another part of the same partial class already declares mTestTimer, rtGraphXAxisLenth (set from GRAPH_X_AXIS_SIZE), rtGraphSampleRateSecondsTicks and, it seems, a default tick-period constant. In C#, a second declaration of the same member in a partial class is a compile error. I want one owner for each field, not two copies that could drift apart. So I keep the shared fields in the file that already holds the real-time graph setup and drop the copies here. rtGraphSampleRateSeconds belongs in the file where it starts at 0.1. It has to lose readonly there, probably because something assigns it outside the constructor. _VM stays in this file and its duplicate elsewhere goes.

The other fields here seem to be unused leftovers, probably never read: fastLine, TeeChart_RightAxisMaximum/Minimum/Increment and mCurrentMousePosition. Before deleting them I still need to search the whole partial class to confirm nothing references them. The usings for Threading dispatcher, XmlSerialization and Properties also look unused. The check is that the build succeeds and the real-time graph keeps the same sample rate and axis length.